Several local names in the tree view-model code read badly and get in the way when scanning the methods. The two expand-state helpers build their result in a list called "itemsset", although it is a plain list and not a set. The copy routine holds the cloneable model in a variable with odd casing, "cLoneableModel". Please tidy these names so they say what they hold, as part of a wider naming cleanup across the codebase. No behaviour should change. Expanding, collapsing and copying tree items must work exactly as they do today.

Both methods that set the expand state, including SetExpandStateAllViewItems, walk the tree from this node with a Stack<TreeItemVM>. They collect items into a List<TreeItemVM> named itemsset and return it. When collapsing, root items are added. When expanding, items are added in the branch where expanded is true. The name "itemsset" suggests a set with unique entries, but it is a List, so duplicates are not filtered. That misleads the reader. Renaming it to "items" fixes this. In the copy logic, Model is cast with "as ICloneable" into a variable spelled cLoneableModel, and targetItem.Model is assigned only when the cast gives a non-null value. The stray capital L looks like a typo, so I will rename it to cloneableModel.

I am keeping this to local renames only. I will not change the collection to a HashSet, because that would alter ordering and duplicate behaviour that callers may depend on. I will also not merge the two nearly identical traversal methods, even though they invite it. That is a separate refactor with its own risk, and it does not belong in a naming pass. The comment above the clone says the target's Model is left as it was when Model is not ICloneable, and that still holds. Since these are method-local variables, nothing outside the methods refers to them, so no other code has to change for this file. The broader cleanup, such as replacing terse helper names in the API client, goes ahead elsewhere.

Tests should confirm that behaviour is unchanged. The returned list should keep the same contents and order for both expanded and collapsed calls on a small tree. Copying should clone Model when it implements ICloneable and leave the target's Model untouched otherwise.